The dashboard layout code reads each row's usable width through a property whose name is unclear and says nothing about what it holds. This width sizes the group panels, the icon and top/bottom layouts, and the items built from the view-count row. Anyone changing these sizes has to guess what the value means. The property should have a descriptive name that makes clear it is the row's content width. The layout behaviour must stay exactly the same: every panel and item keeps the sizes it gets today.

Right now the dashboard setup builds a few row items and sizes the pieces under them from one width property on those rows, dvEPLXaZq. In the main section, the group panel, the icon row and the row's own KSelO1CZa call all get the row width by 180. The item size built from the view-count row uses that row's width by 100. The second and third sections do the same with a height of 120 for MeasureSeven and MeasureSix, going through BuildTopLayout and BuildBottomLayout. The comments next to these calls say the repeated sizes must stay equal, so this width matters, yet its name tells the reader nothing about it.

The need is readability, not a bug. I want to rename the property to ContentWidth. That names what it probably returns, the width left for content inside the row, which is what all these callers use it for. The heights of 180, 120 and 100 stay as they are. The call order stays too, including BuildItems running last so MainItems already holds everything added above it.

I considered adding ContentWidth as an alias and leaving dvEPLXaZq in place, but two names for one value would leave readers unsure which one is meant. A plain rename is cleaner. I also thought about pulling the repeated new Size(width, height) expressions into one local per section, which would make "keep all three equal" something the code enforces. That is a separate structural change, though, and I want this step to stay a pure rename. KSelO1CZa is just as unclear, but renaming it belongs in its own change so each step stays easy to check.

Beyond this file, the property's declaration has to change. The tb3 rows and tb7 (a ScalableItem) both read it, so either they share a type or more than one class declares it. That needs a look, and every declaration has to move together. Any other callers elsewhere in the project need updating as well; the compiler will find those. What it will not find is anything that reaches the property by string, such as data bindings, property paths or reflection. PropertyPaths.LookupKeyField shows this code does build paths from names, so I should search for the old name as a string before I call the rename done.

Edge cases are few because the value is not changed, only its name. If the property is ever read before the row is measured, it will return whatever it returns now. The rename neither fixes nor worsens that. If any serialized layout or settings store the old name, loading them could quietly lose the value. That is worth checking, although it is probably not the case for a computed width.

A test should pin down that behaviour is preserved. After building each section, the first group panel should be sized at the row's content width by 180, MeasureSeven and MeasureSix at the content width by 120, and the items passed to BuildItems at the view-count row's width by 100. Checking that the size given to the group panel matches the size passed to the layout helper and to KSelO1CZa would also lock in the equality the comments ask for.